The daily rewards screen code is hard to read. Loop counters are declared up front with default values instead of inside their loops. The left offset for the reward boxes is called a Y position although it sets the horizontal start. There are also redundant casts, parentheses and a one-use alpha variable. Please tidy this up without changing the layout or the overlay's look, so the class reads like the rest of the cleaned-up scripts.

Today the setup code declares `int i = default(int)` before the loop that builds `box`, `box_title` and `box_footer`, and the drawing code in the GUI pass does the same. Neither counter is used outside its loop, so I can declare it in the `for` header and nothing else needs to change. The local `box_left_posY` is `Screen.width * 0.04f` and feeds the x argument of each `Rect`. Calling it Y is misleading, so I rename it `box_left_posX`.

I need to check that nothing moves. The width argument `(float)(Screen.width / total)` divides two ints and then casts the result. Dropping the cast keeps that integer division and lets the int widen into the `Rect` constructor, so the width comes out identical. I keep the x expression `Screen.width / (total + 1) * i * 1.1f` exactly as it is, including its integer division. Making either division floating-point might look cleaner, but it would shift the boxes, and that is out of scope here. In the overlay method, `alpha` is set to 0.9f once and used once. I inline it and drop the parentheses around `Color.black`. The saved `auxCol` is still restored after the overlay texture is drawn.

Several other scripts are getting the same treatment, with default-initialised counters, redundant float casts and trailing returns, so this fits that sweep. Tests should pin down two things for a few screen sizes and reward counts: the computed `box`, `box_title` and `box_footer` rects match the current values, and the overlay still draws black at 0.9 alpha before `GUI.color` is restored.